The "Swap Animator" entry in the animator-swap node throws a divide-by-zero when its list is an empty array. It should be handled like a null list: set the error to "List is empty" and fire Error. Then an empty frame list fails cleanly instead of crashing the graph.

Right now Culc only guards against list.Value being null. An empty array gets past that check. It is cast to System.Array, the index is computed from Time.time times fps, and then `i %= arr.Length` divides by zero. An existing comment even calls out that throw. The simplest fix is to widen the existing guard so a zero-length array takes the same path as null: same "List is empty" message, same Error trigger, early return. I considered catching the exception or clamping the index, but both would hide the problem instead of reporting it. Reusing the guard keeps the behaviour consistent with the other nodes that are getting the same empty-array treatment.

Once the guard covers this case, the comment about dividing by zero is stale and should go. For the test, after the null call it should assign an empty Texture array, call Culc again, and expect the fired triggers to be Done, Error, Error. The error value should still read "List is empty".